Endpoint templates in the request classes are filled strictly left to right. When a template names its placeholders after the method's parameters but lists them in a different order than the parameters, the arguments land in the wrong places and requests go to wrong paths, with no error. A placeholder that matches a parameter name should take that parameter's argument. Any other placeholder should still be filled in order. Derived request classes also need access to the HTTP client, and a way to shape how it is created.

Today GetEndpoint finds the caller's [Endpoint] attribute and runs a regex over `{...}` placeholders. Each match takes args[i++], escaped with Uri.EscapeDataString and converted with the invariant culture. A match past the end of args is left as is. Nothing links a placeholder's text to the method that owns the template, so a template like "{b}/{a}" on a method (a, b) quietly swaps the two values. The calling method is already resolved, so its parameters are cheap to read. I take caller.GetParameters() once and, for each match, look for a parameter whose name in braces equals the match exactly. If one is found, its Position is the index into args. If not, the running counter is used and advanced. A named match does not advance the counter. I keep this hybrid rather than switching to name-only matching, because existing templates use arbitrary placeholder names and depend on order. The existing "index beyond args leaves the placeholder" rule covers both paths. FirstOrDefault needs System.Linq in scope, which still needs a look. The lookup assumes callers pass their arguments in parameter order, and the doc comment should say so.

Separately, the class becomes partial. HttpClient becomes protected internal and falls back to CreateHttpClient() when _httpClient is null. That method lives in the other part of the class. I must check that it stores the client in _httpClient; otherwise a new client would be built on every access.

Tests should cover a reordered named template getting the correct values, and a mix of named and unnamed placeholders where unnamed ones fill in order. They should also check that escaping is unchanged, that missing arguments leave the placeholder text in place, and that the client is reused across calls.